The signature reader rejects valid signature files as corrupt, or reads their chunk boundaries wrongly. Several read paths each assume a different entry size, and some start counting chunk offsets at 1 instead of 0. Every path should accept the same signature layout, split the stream into whole entries, and give the first chunk offset zero. That way deltas built from these signatures line up with the real file.

Each parsing method follows the same steps. It takes the hash length from `format.HashLength`, works out how many bytes remain after the header, and checks that `remaining % entrySize` is zero before it loops over entries. The problem is the fixed part of `entrySize`. It is 2, 3 or 4 plus the hash length depending on the method, so most paths throw `CorruptFileFormatException` on a well-formed file, or pass the check with the wrong stride. Two of the methods also start `offset` at 1, which shifts every recorded chunk start by one byte. The entries share one layout: six fixed bytes followed by the hash. So I am setting the fixed part to 6 in every method and starting `offset` at 0. A single shared constant might be tidier, but I want each method to keep its current shape. I will also check that each loop body reads exactly six bytes besides the hash, so the stride matches what the check assumes.

The other partial `SignatureReader` pieces have the same wrong sizes (0, 3, 4, 5, 7, 8) and the same 1-based counters, so they need the same correction. An empty remainder still passes the check, and a truncated trailing entry should still throw. Tests should read signatures written with hash algorithms of different lengths. They should check the entry count, that the first chunk offset is 0, that later offsets are correct, and that a stream one byte short is rejected.